The app's menus are drawn in the default professional style, with gradients and highlight colours that do not match the flat, single-colour look of the forms around them. Menu strips and their items should be painted in one plain background colour so they blend in.

Menu strips currently use the stock ToolStripProfessionalRenderer. It paints the strip with its own colour scheme and gives hovered or opened items a highlighted background, so the menu bar stands out against the form. I could subclass ProfessionalColorTable and override its many gradient and highlight properties, but that means chasing a long list of colours. It is simpler to inherit the professional renderer and override only the two background hooks. OnRenderToolStripBackground fills e.AffectedBounds. OnRenderMenuItemBackground fills a rectangle from Point.Empty with the item's size, because item painting happens in the item's own coordinates. Text, images and arrows still come from the base renderer. The border is probably still drawn by the base renderer too, which needs a look.

A side effect is that hovered items lose their highlight. The colour is also fixed when the renderer is created, so a theme change needs a new renderer. Each menu strip's Renderer still has to be set with the form's back colour, probably where the form colours are applied; this needs checking. A test should render a strip with an item hovered and check that the strip and item pixels match the given colour.